For to ForEach mishandles a loop whose index is still needed. When another array whose name begins with the loop array's name is indexed alike (xs and xsOther), that access is treated as the loop's own element. An index declared before the loop is not recognised as still read. Both loops should convert to a foreach that keeps counting the index, without changing what the code does.

ElementInsideIndexerExpression decides which indexer accesses become the foreach variable by checking that the indexer's name starts with GetForLoopExpressionName(). So xsOther[i] passes as if it were xs[i] and probably gets rewritten to the foreach variable, which reads the wrong array. Comparing the names for equality fixes that, and i then counts as still read. The other case is in the check for whether the iterator is used: it only accepts a Variable as the first initializer. With "int i; for (i = 0; …)" the initializer is an Assignment or AssignmentExpression, var stays null, and the method returns false. The index is then probably treated as unused even though N(xs[i], i) reads it. I resolve the assignment's left side through FindLocalDeclaration and check the references of that declaration.

GenerateForEachLoop also has to change. It always emits an InitializedVariable, which would declare i a second time. When the initializer is not a Variable it should emit a plain assignment "i = 0". The test covers both loops and pins the full output text: the local-index case and the predeclared case, each keeping "i = i + 1" inside the foreach.